When the put-item menu lists parts and items, the tests still expect raw localization keys on screen, such as "carpart.Step1", "item.item_bread" and "item_tablets". The menu should show the real display names a player reads, like "Door step", "Bread" and "Tablets". The bus-items tests need to check for those names. That way they confirm the menu shows readable text, and they stop passing just because a bare key appears.

In UnitsBusItemsTests, two tests open the put-item menu by tapping "sectionSelectorButtons/buttonEmpty" and then search GameHost.Screen() for the item's label. Right now they look for the localization keys themselves: "carpart.Step1" for the step part, "itemNameText \"item.item_bread\"" for bread, and a missing "item_tablets". These assertions only hold if text is never localized under test. That locks in the untranslated behaviour instead of checking what a player actually sees.

Since no other code file changes with these tests, the fix is to assert the resolved names: "Door step", "Bread" and "Tablets". I'll keep each check's shape. The bread checks still include the itemNameText prefix, so they hit the name label, and the count checks ("x 2", and its absence for a single bread) stay as they are. For the negative check I use "Tablets" in place of "item_tablets". If that check kept the key, it would pass trivially once text is translated, and it would no longer prove that tablets are left out of the list. One caveat: "Tablets" must not appear anywhere else on that screen. It probably doesn't, but the screen dump is worth a look.

Other tests probably match raw keys too and will need the same treatment. I should also confirm that "Door step" is exactly the English string for Step1, with the same spacing and case, since Assert.Contains compares exactly. What the tests should pin down is that the readable name is shown, the right count appears, and excluded items stay hidden.